After the TCP connection is closed locally, through UnconnectTCP, the receive loop does not stop. Each pass throws, the catch-all swallows the exception, and the loop spins without end, burning CPU. Closing the client should end the receive loop cleanly, the same way a peer disconnect already does.

The receive loop fetches the stream from tcpClientIn on every pass and reads into the buffer. A zero-byte read means the peer hung up, and that break is the only exit. When our side closes the client, GetStream throws instead. The generic catch (Exception) swallows that exception and goes round again, so the loop spins forever on a closed client. The existing comments even describe this.

I'll add a catch for ObjectDisposedException ahead of the general catch, and have it break out of the loop. It has to come first, because C# rejects a catch clause placed after a broader one that already catches its type. I'm deliberately not breaking on every exception. Transient read errors keep going to the general catch as they do now, since that path is probably there on purpose. The comments about ending the loop need updating to match.

A test should connect, get a reply, then call UnconnectTCP. After that, a further send should produce no callback, and the receive loop should stop.